When the synch program answers one of the add-in's SharePoint requests with a full synch that carries no appointments, the add-in's queue seems to stall: appointments saved afterwards are never passed on, so they are not synced until something else restarts the exchange. Any complete answer, empty or not, should release the next queued request. The existing end-to-end test only covers one appointment waiting behind the startup backup, so it should also cover a second appointment queued behind an empty full answer.

Today the end-to-end test starts the host, waits for the add-in's first backup request through SynchStatic.GetSPSynchCallBackPath, and saves a single "Kickoff" appointment. It answers the backup through SynchStatic.CreateSPAddinCallBack and expects the next request to be a CallSP for "Kickoff". That proves an item waits behind the backup. It says nothing about what happens when an answer comes back with an empty Apps list, which is the case I suspect stalls the queue. The callback handling probably treats "no appointments returned" as "nothing to do" and returns before it moves on to the next queued item.

I want the test to reach that path with real traffic, not a hand-made state. So I save two appointments, "Draft" and then "Kickoff", before answering the backup. After the backup answer and a pump, the next request should hold exactly one appointment, "Draft". I answer it with synchType Full and an empty list of cTCAppointment. After another pump, the request that follows must be CallSP for "Kickoff". That pins down the order of the queue and the fact that an empty full answer still counts as a finished exchange. The wait of 800 ms between steps matches the one the test already uses for the backup answer.

The fix itself lies in the add-in's callback handling, which I still need to look at. An answer without appointments should skip the per-item work, such as writing fields back or stamping IDs. It should still finish the exchange and start the next call. Related paths, like a missing series master leaving NewApp null, should likewise write nothing and not throw.